Holding the traction-control override key (Left Shift on the keyboard) currently makes the car accelerate even when the throttle isn't pressed, so a parked car creeps off on its own. The override should only apply while the throttle is held. Traction control should also be bypassed in hard left turns, as it already is in hard right turns.

In UpdateThrottleBrake the first branch checks only tractionControlOverride. So whenever the override is on, controlledThrottle and throttle both climb by Time.deltaTime / throttleTime, whatever throttleInput says. Holding Left Shift alone therefore drives the car forward. The fix is to require throttleInput in that first branch. With the override and no throttle, control falls through to the existing else-if and else paths, which is what a released pedal should do. The same method checks steering > 0.6f, which is only true for one direction. Negative steering never skips the traction-limited path, so the check should compare the steering's absolute value against 0.6f.

A test should hold LeftShift for a moment without UpArrow and assert the car stays nearly still (speed under 0.1). Then the existing UpArrow acceleration check should still pass. The asymmetric steering check is harder to test directly. Probably a left-turn slip case is worth adding later.